The UI helper code is cluttered with noise that makes it harder to read. Event handlers are subscribed by wrapping methods in explicit delegate constructions. Int-to-float conversions are spelled out as casts where the language already widens implicitly. I want this class tidied to match the cleanup going on across the other UI scripts, with no change at all in runtime behaviour.

In UIUtils, the first registration of a localized label subscribes Relocalize to LanguageUtils.onLanguageChange through an explicit new LanguageUtils.OnLanguageChange wrapper. RunLater divides a float-cast milliseconds by 1000f. GetCameraWidth and GetCameraHeight cast Screen.width and Screen.height to float before building a Vector3. All of these are redundant. Method group conversion produces the same delegate, and an int divided by a float literal, or passed where a float parameter is expected, is widened implicitly. So I can drop the wrappers and casts and leave the semantics untouched. The division stays floating-point because 1000f is a float. The same pattern is being cleaned up in the other UI classes, such as CustomLanguageButton, IngamePopup and GuiSettings, so this file should follow suit.

The one thing I want to be careful about is where a cast actually matters. In a case like (float)Math.Floor(nrnd), the double result still needs narrowing. Here every remaining expression already has a float on the other side or a float parameter, so nothing needs to stay. Unsubscription elsewhere uses method groups too, and delegate equality still matches them. There is nothing new to test. Existing behaviour checks should pass: a language change relabels registered UILabels, RunLater waits milliseconds/1000 seconds, and the camera dimensions come out unchanged.